The PolicyChecker component is harder to read than it should be. It uses a vague local name (`text`) for the lowercased app identifier. It fully qualifies Unity calls that are already inherited (`UnityEngine.Object.Destroy`, `base.gameObject`). It uses a `(bool)` cast for the null check, and its Java interop calls spell out sized `object` arrays. Please tidy this into ordinary, idiomatic Unity C# without changing behaviour: the same policy URLs, the same singleton handling and the same arguments passed to the Java consent dialog.

GetPolicyUrl lowercases `Application.identifier` into a local called `text` and prefix-matches it against two package prefixes. Naming that local `identifier` says what it holds, and the comparisons stay exactly as they are. In Start, the singleton guard reads `(bool)instance && instance != this`. Since PolicyChecker derives from MonoBehaviour, `instance != null` goes through UnityEngine.Object's overloaded equality. That treats a destroyed component as null, just as the bool conversion does, so the check keeps its meaning. `Destroy(this)` and `DontDestroyOnLoad(gameObject)` resolve to the same inherited static methods and property as the fully qualified forms. Destroy still targets only the component, which is what the existing comment describes.

For the interop calls, AndroidJavaClass.CallStatic takes `params object[]`. In IsEuUser I can pass `activity` directly and the compiler builds the one-element array. For showDialog I keep an explicit array initializer but drop the hard-coded size of 6. The element count then comes from the initializer, so the number and order of arguments the Java side receives stay the same. I keep the explicit array there instead of switching to params. With several mixed arguments, the initializer keeps the existing per-argument layout and comments readable.

There is one edge case for the params form. If `activity` were itself an `object[]`, it would be spread into separate arguments. It is an AndroidJavaObject, though, so it is wrapped as one element, the same as before. Nothing else in the file needs to change, and no other callers are affected because no signatures change. A test on Android should check three things. A second PolicyChecker removes only its own component. isEuUser still returns the Java result. The dialog callback still reaches OnPolicyCheckerClosed by object name after a scene load.